In the annotations dialog, the file, audio and subtitle list boxes can show nothing, or out-of-date entries, after project details are loaded. The items are added to lists that the bindings already hold, so the controls never refresh. The lists should show the loaded project's files.

When `projectDetails` is set, the method assigns fresh `List<string>` instances to `fileListBoxValues`, `audioListBoxValues` and `subtitleListBoxValues`. It then loops over the project data and adds items to those same lists. The new, empty instances are probably what the bindings pick up. A plain `List<string>` raises no collection-changed notification, so the later `Add` calls never reach the UI. The comment already says as much: items go into lists that are already published.

The simplest fix keeps the current fill loop. After filling, I wrap each list in a new `List<string>` copy, so each field gets a fresh, filled instance. I assume the fields or their properties raise change notification on assignment, which still needs checking. Switching to `ObservableCollection` would also work, but it would change the type that bindings and other users of these members see. A test should load a project with files, audio and subtitles and check that each bound list holds the right entries and is a different instance from before. It should also cover a project with no entries.